The OC console form misbehaves in two ways. The soles and dollar amount labels for authorized provisions drop the cents, so an order of 150.50 shows as a whole number and the totals stop matching the books. Loading the request grid can also crash when the filter returns no rows, because the code reads a current row that isn't there. The console should show exact decimal amounts and open cleanly on an empty list. That matters because it is where staff authorize, annul and recover OCs for workshop requests.

The amounts routine runs several SUM(PROV_MONTO) queries through cls.buscarDato and stores each result in a variable declared As Integer: importe, importea, totalimportesoles and totalimportedolar. Provision amounts have decimals, so converting to Integer rounds off the fraction before Format(…, "#,###.00") runs. The labels always end in .00, and the soles and dollar totals add numbers that were already rounded. The fix is to declare these locals As Double, which keeps the fraction and still works with the same format string. I'm not switching to Decimal, because every later use is just addition and Format into a label, and Double is enough for that. If a SUM matches no rows, buscarDato might hand back a null-ish value. How that converts into Double still needs a look, but it is no worse than the Integer case.

In cargardgvpedido, after LLenarGridview fills DgvPedidos, the code assigns xprocompra from the estadoped column of DgvPedidos.CurrentCell.RowIndex. When the query returns nothing there is no current cell, so that line throws. It also quietly overwrites xprocompra with whatever row happens to be current, which probably isn't what the callers intend, since they already set up the mode they want. So I'm dropping that assignment completely rather than wrapping it in a Nothing check. Guarding it would still leave the mode depending on grid order.

With the assignment gone, xprocompra has to get its starting value from somewhere else, so the form load sets it to "PENDIENTE" before the first grid fill. Two related places need the same care. DgvDetPedidos_SelectionChanged reads CurrentCell without a check, so it should exit early when there is no current cell. The cls field is declared without New, so anything that runs before it is assigned would hit Nothing. Creating it at declaration fixes that, and the doc comment on those fields has to stop saying cls starts as Nothing.

A test should open the console from the main menu and pick a seeded request with a 150.5 SOLES Contado OC. It should authorize it with a note and check the states of the order, the request, its lines and the provision. It should also check the stored note, the authorizing user and the date. Annul and recover should then be exercised the same way. A check that the amount labels show the decimal part would pin down the type fix.